The storage endpoints (directory listing, file listing, the two existence checks and file download) take the path from the URL and use it nearly as written. A request whose path contains dot segments such as "./" or "../" can therefore resolve to a location outside the storage folder. The rule that refuses anything under "config/" only matches the literal prefix, so a path like "./config/cookies.txt" is still served. Every storage request should stay inside the storage folder, and the config folder should be refused however its path is spelled.

Today each storage handler builds its path with DL.GetPath(true, args["Path"]), which probably just joins the raw argument onto the storage location. StorageFile decides about config by testing whether args["Path"] starts with "config/", before any resolving happens. The decision and the path actually opened are two separate things: "./config/cookies.txt" fails the prefix test but resolves into config, and "../<sibling>/..." resolves to a folder next to storage. Normal HTTP clients fold dot segments before sending, but a request sent as written reaches the handler with them still in place.

I'll route all five handlers through one helper, CombineWithinBase(StorageLocation, relative). It resolves the combined path to a full path and returns null when the result is not under the base. The handlers that only test existence or list contents can take null directly, because Directory.Exists and File.Exists return false for null. The listing handlers then fall into their not-found branch, which probably answers with an empty list. StorageFile has to check for null explicitly. It should also decide about config from the resolved path, not the raw string. I compare against the resolved storage/config plus a directory separator, case-insensitively, so any spelling that lands inside config is refused. The trailing separator stops a sibling like "configs" from matching. I'm deliberately not improving the string prefix test by stripping "./", because that would only catch the spellings I think of.

The tests should create a real storage/config/cookies.txt, so a refusal proves the guard works and not that the file is missing. They should send the requests raw over TCP so dot segments survive. Both "./config/cookies.txt" and a "../<work dir>/config/cookies.txt" path should end in "Access denied", and GetFiles on a path that escapes storage should return "[]". The test helper needs to expose the work folder's name and offer a raw GET, and the existing raw-socket test can reuse that helper.